The login-to-main-menu helpers drive the game by calling screen handler methods directly, such as onLoginClicked, onStartGameClick and PlayNextGuide. This skips the buttons a player actually presses. A broken button wiring, or a button that is not yet shown, goes unnoticed. The flow should press the real buttons, the same way a player does.

Right now Login sends onLoginClicked to InitGame. ToMainMenu sends onStartGameClick to ChooseServer(Clone), then calls PlayNextGuide on Story(Clone) seven times. These calls go straight to the screen scripts. So a UI_StartGameBtn or UI_NewTourButton that is not wired to its handler would still pass. The same is true of a story advance button that never appears. Login already waits for InitGame/UI_StartGameBtn, and the server step already waits for UI_NewTourButton, so pressing those widgets with OnClick fits the existing waits. For the story, I'll send OnClick to Story(Clone)/m_NextGuideButton.

That button shows up about a second into each clip. So each of the seven presses needs a "wait 1.1" first. Without it, the click probably lands while the button is hidden and is lost. The story tests in the login chain tests need the same wait-then-click pattern. They should still pin the count: after six presses ChoosePlant(Clone) is absent, and after the seventh it is present. Other suites that call handlers directly (LevelUpTip, warehouse Use/Sell, skill upgrade and study, material mix) need the same switch to their buttons.